The tray logger misbehaves on machines whose regional settings are not US English. With a German locale, temperatures go into the daily activity log and the CSV with a comma as the decimal separator, which corrupts comma-separated rows. The summary header values are parsed with the machine's culture, and daily log file names use localised month names, so the midnight rollover and mailing of yesterday's log can miss the file. Separately, the seven-day session archive is copied into whatever directory the process was started from, and fails when that folder is not writable. Logging, rollover and archiving should work regardless of locale or working directory.

The daily activity log writer builds each row by concatenating values with commas. The timestamps already pass an en-us culture, but m_dbPreviousTemperature is appended as a bare double. That means it formats with the thread's current culture, so under de-DE 21.5 becomes "21,5" and the row gains an extra field. The same happens in the CSV row written during the midnight rollover. That spot is worse, because there prev.ToString("MM/dd/yyyy HH:mm:ss") also has no culture, and the date separators can change too. I'll give both the temperature and that timestamp an explicit en-us culture so every row reads the same on any machine.

Reading goes the other way. The header writer checks Convert.ToDouble(strInfo[2..4]) >= 0 to decide whether to prefix "+", and the Fahrenheit conversion parses metaDataSplitted[1]. Both use the current culture. Once the stored values are always written with a dot, a German parse of "21.5" either throws or misreads the number. So those parses need the same en-us culture as the writes; otherwise I'd only be moving the mismatch around.

The daily log file name uses "dd MMM yy", and MMM is localised. The log is created under today's name. Later the rollover code rebuilds yesterday's name and today's name to find the file to close, rewrite and mail. All three places have to agree, and anything that looks the file up by name expects the English form. So I'll format the name with en-us in the creation path and in both rollover branches, not just one. The culture handling stays local to these calls on purpose. Changing the thread culture globally would also alter what the user sees in the UI.

The archive copy is a different problem. When a session is archived, the copy name is just "EL-USB-RT_" plus a timestamp and ".txt", with no folder. File.Copy therefore resolves it against the current directory. If the app is started from a read-only location, the copy throws, and that probably breaks the archive step along with the logging that follows it. I'll root the name in LocalApplicationData under the EL-USB-RT folder, which is probably where the session file already lives. The archive then sits beside the data it came from. I considered deriving the folder from m_strDataFileName, but the application-data path is the one the rest of the program uses for its own files, and it states the intent more plainly.

There are some edge cases. A negative temperature keeps its minus sign under en-us, and the "+" prefix logic still works, since the parse now matches the format. m_bytePreviousHumidity is a byte, so culture doesn't affect it. The string fields copied from strWriteDataInDailyActivityLog pass through untouched. Other formatting of temperatures for display still needs a look, but it isn't part of this fix.

The tests should run the daily-log rollover under both en-US and de-DE, by setting the default thread culture so the program's threads inherit it. They should assert three things: the mail names yesterday's file in English, the header reads "Maximum Temperature = +21.5", and rows carry "21.5" with a dot. For the archive, a test should set the current directory to somewhere unwritable such as /proc and push m_dtFileTime back seven days. It should then check that exactly one EL-USB-RT_ archive appears in the application-data folder, and that a later reading still lands in the session file.